The interval-sound coroutine in RYGridManager, along with the interval napkin-wave animation code and the block of coroutines near the end of the class, appears to duplicate behaviour handled elsewhere in the partial class. It runs unconditionally at grid start. It should stay out of normal builds but remain easy to bring back.

When a grid starts, the setup path resets the consecutive-move counters and then calls StartCoroutine(playIntervalSounds()) before marking the player as in grid gameplay. The class also defines playIntervalNapkinWaveAnimation, which waits for the tutorial time, and further coroutines through the end of the class. This part looks like a repeat of logic that probably also lives in another part of the partial class. If so, the sounds and animations may be driven twice, or it at least adds code nobody wants active.

Deleting the code outright would lose it. I'd rather wrap the coroutine start and the whole block of coroutine definitions in a REPEAT_OF_RYGRIDMANAGER_14 conditional, so a default build drops both together and stays consistent. Guarding only one of them would leave either a dangling call or dead methods. I still need to check that nothing else references these methods unguarded, because that would break the build when the symbol is undefined. A test should confirm that starting a grid no longer launches the interval-sound coroutine and that the rest of grid startup behaves as before.